The test checking that the disk space guard adds up demands on one volume is fragile. Its expectations hinge on margins of a few bytes around the drive's free space, so ordinary disk activity during the run can flip the result. It needs wide margins.

Right now SpaceGuardAddsUpDemandsOnOneVolume takes half the free space plus one byte. The single-demand case subtracts twice EntrySlack and fits with about half the free space to spare. The failing case asks for two such halves, which overshoots free space by only a couple of bytes plus whatever slack the guard probably adds per entry. Free space is read once and checked again later. If anything on the machine frees even a little space in between, the pair of demands fits and the expected InsufficientUpdateSpaceException never comes. The test is also tied to how EntrySlack is counted.

I want each demand to be two thirds of the free space, computed as AvailableFreeSpace / 3 * 2. One demand alone leaves about a third spare. Both together, one on the folder and one on a "sub" path on the same volume, exceed free space by about a third. That margin absorbs disk churn and per-entry slack, so the test no longer needs to mention EntrySlack. It still checks that demands on one volume are summed: each one fits alone, and only the sum fails.